The shopping-list test and the home catalogue test each repeat the same long setup: register, save a client named 张先生, sign in as a member, open the catalogue and pick that client in the picker. The setup should be written once so both tests use the same steps and stay in line when the flow changes.

Right now ShoppingListTests opens with eight lines that register an account, save the client "张先生" and read its GUID. They then sign in as a member, open the catalogue and click selectCustomBtn. After that they wait up to 300 frames for the SingleSelectCustomerPanel to list an active first row, and click that row. HomeCatalogueTests has the same block word for word. I am moving it into HomeSteps as one step that takes the client name and hands back the catalogue, with the client GUID as an out parameter. Both tests use the GUID afterwards, so the step has to give back both values. The render tests are getting the same kind of cleanup through SaveRenderSteps. Keeping all of this in the step classes fits how the project already works.

The step keeps the "client picker not listed" assertion and the 300-frame limit unchanged, so failures read the same as before. It still clicks the first row, which is only correct because the newly registered account has exactly one client. The tests should still show the client as chosen. HomeCatalogueTests checks this through customNameTxt, and ShoppingListTests should keep working with the same client GUID.